At the bomb, if the hero is hurt while kneeling down, the defusing mini-game should not open afterwards. The hero should stand back up and game time should keep running. Today a hit taken mid-kneel can leave the hero stuck kneeling or open the game anyway.

The kneel at the bomb is driven by animation events. OnEndSitDownKnee probably opens the mini-game and slows time, and OnEndStendingUp clears the kneeling state. Damage from CharLife.TakeDamage interrupts the hero, but the kneel sequence probably does not find out about it. When the sit-down event arrives later, it still opens the game. I would rather have the kneel code check for the interruption, or cancel on damage, than have the damage code reach into the bomb. That second check needs a look at how the existing timer-failure path stands the hero up, and ideally it should reuse that path.

The test holds the Vertical axis at -1 for 1.5 seconds to start kneeling, then deals damage from the Thug. It then sends OnEndSitDownKnee and OnEndStendingUp by hand, because the hit may already have changed the animator. It asserts that the game object is absent, that Time.timeScale is 1, and that "show Hero" no longer prints "[kneeling]".